Sweeping a gold race with "over now" spends the diamonds on its button. It should also pay out the material item the race picked up, once more, on top of what the player already holds. Today nothing in the racing tests checks that payout, so a sweep that takes diamonds and gives nothing back would go unnoticed.

The racing test already checks that the sweep button shows its cost, that clicking it shows the UIGlodenRace_4 tip, and that the player's gold ends at 1. It never looks at what the sweep gives back. The race that runs before the sweep drops material item 10021, so the sweep should hand over that same count again. I want the test to fail if the sweep pays nothing, or pays a different amount.

I will read ItemDataManager.Instance.GetHasItemCount(10021) just before the click and compare it afterwards. The count after the sweep should be exactly twice the count before. I also require the count before to be greater than zero. Otherwise zero equals twice zero and the check passes without proving anything. The reward logic lives elsewhere and probably needs its own change so the sweep credits this item. The later sweep that is refused past the cooldown should still be refused. I am not adding a material check there.